The button hover and press colour handlers in the import form (bCancel_*) each declare a throwaway local only to set ForeColor on the sender. The same pattern recurs in another form's link and close buttons. Tidy these handlers so they read uniformly and concisely, with no change in behaviour.

Right now each of bCancel_MouseEnter, bCancel_MouseLeave, bCancel_MouseUp and the shared handler before them casts sender with "as Button" into a local (row, or c in one case) and then sets ForeColor from Glob.GetColor with 3, 2 or 1. The local adds nothing, and the inconsistent names make the group noisy. A comment says these handlers are shared by bCancel and bCertBrowse, so they must keep colouring the sender rather than a fixed field. I'll collapse each body to a single assignment on (sender as Button), keeping the same palette index in each. I'm not switching to a direct cast or a null check, because that would alter behaviour, and this is meant as a pure cleanup.

With "as", a non-Button sender still gives a NullReferenceException at the assignment, exactly as before. I'll make the same edit in the other form's _linkButton* and ssClose_* handlers so the style matches everywhere. There is nothing new to test. A manual hover, press and leave on bCancel and bCertBrowse should show colours 2, 3 and 1 as before.